The recurring-order service still refers to order and job states by names that no longer line up with the current OrderState and JobState definitions, so it probably no longer builds. This affects territory lookup when orders are changed or switched, the wait for the "update previous days and weeks" job, and the check that only unassigned orders can be deleted. The service needs to use the current state names while keeping the same behaviour: the right orders are picked, the right territories are found, and the job wait ends on every final outcome.

The service filters orders and jobs by state in several places. When it collects territories, it uses orders that are Active or ManualRouteChanged, and in the switch-service-patterns path it also includes Completed. The polling loop sleeps for five seconds, fetches the job through `_updateJobPollingService.RetrieveJob`, and stops when the state is Complete, Cancelled or Failed. `ValidateRecurringOrdersForDelete` rejects any order whose state is not New and returns only the New ones. Apart from Cancelled, none of these names match the current vocabulary, which probably is Unassigned, Assigned, PartiallyAssigned and Routed for orders, and Created, Running, Completed, Cancelled and Error for jobs. The other services are moving to these same job names.

I want a direct mapping that keeps the meaning of each check. New becomes Unassigned. Active becomes Assigned. ManualRouteChanged becomes PartiallyAssigned. Completed, as an order state, becomes Routed. For jobs, Complete becomes Completed and Failed becomes Error, while Cancelled stays as it is. I am not adding compatibility aliases on the enums. Two sets of names for one state would make later comparisons ambiguous, and the rest of the client is converging on the new names.

The polling loop is the riskiest part. If any terminal job state is left out of the exit condition, a failed or cancelled job keeps the loop sleeping and polling forever. So the condition has to cover all three final outcomes: Completed, Cancelled and Error. The two territory queries should stay different from each other: the switch path includes routed orders and the other path does not. In the delete check, the error message and the returned list must use the same predicate, so every order is either reported or returned, never both and never neither.

Other services that compare against JobState are being updated in the same way. The remaining state checks across the project still need a look to make sure none of them still use the old names. Tests should pin down four things. The polling loop exits on each of Completed, Cancelled and Error. Delete validation accepts only Unassigned orders and reports all others. Territory collection picks Assigned and PartiallyAssigned orders. The switch path additionally picks Routed orders.